The scrolling list control leaks GDI objects and can crash. Every paint creates pens, brushes, fonts and clip regions that are never released. Replacing the background bitmap abandons the old one. Disposing the control leaves the input panel and designer components alive. If the control is collapsed to zero width or height, building the back buffer throws. On a device with a small handle budget, a long session eventually fails. Separately, removing a playlist item only repaints, so the list's height and scroll state can go stale. The control should release what it owns, tolerate a zero size, and fully refresh after a removal.

Right now the paint path allocates disposable GDI objects and lets them fall away. In the separator loop, each row builds a fresh gray Pen inside the call to DrawLine. Each visible item also assigns g.Clip a new Region that nothing ever disposes. When the empty-list hint is drawn, the code already holds a brush b and then overwrites it with a new SolidBrush(Color.Black), so the first brush is lost. Neither brush nor font is disposed after DrawString. On this platform, a few of these per frame add up quickly.

For the clip, I'll use g.SetClip(rc) instead of creating a Region, and the existing ResetClip still clears it afterwards. Wrapping the separator pen in a using block is enough. For the hint text, I'll change the colour of the brush that already exists rather than replace it. After drawing, I'll dispose b, and dispose fnt only when it is not this.Font, because the control's own font must survive. I need to check how b and fnt are created higher up in that method. I'm assuming b is always a brush the method made itself, and that fnt is either this.Font or a new Font. If either can be a shared or cached object, disposing it here would be wrong.

Ownership of bitmaps is also loose. SetBackground says the control takes ownership, yet it overwrites bmpBackground without disposing the previous one. I'll dispose the old bitmap first, but only when the new one is a different object. Otherwise, calling SetBackground twice with the same bitmap would dispose the very image just handed in. In the else branch of UpdateScaledBackground, bmpScaledBackground is currently set to null without being disposed, so it should go through Utilities.SafeDispose too. In Dispose, inputPanel is never released, and components is never disposed. I'll add both, with components only when disposing is true. I still need to confirm that components is always assigned, because otherwise that call would throw.

Zero size is the crash. UpdateBackBuffer calls new Bitmap(this.Width, this.Height), which rejects a zero dimension. UpdateScaledBackground also passes Math.Min of width and height into ScaledBitmap.ScaleForSize, which will be zero for a collapsed control. Clamping each dimension to at least 1 is simpler than skipping the rebuild. Skipping would leave bmpBackBuffer null and force null checks into the paint code. The playback bar's OnResize has the same new Bitmap(Width, Height) pattern, and it also creates TextureBrushes from file bitmaps it never disposes. Both should get the same treatment so the controls behave alike.

For playlist removal, the method rebuilds playlistItems, raises RemovedPlaylistItem, and then only calls Invalidate. Adding items probably goes through ItemsCollectionChanged, which likely recomputes the total list height and clamps the scroll offset as well as repainting. Calling that handler after a removal keeps the layout consistent. Without it, removing the last visible item can leave the view scrolled past the end. I'll pass null and a new EventArgs, since the handler is probably written as an event handler. I still need to look at whether it uses its sender.

Tests should check several things. Sizing the control to zero width or zero height, and back again, must not throw. Repeated paints of both the empty and populated list should not increase the process's GDI object count. SetBackground with a new bitmap must leave the old one disposed, while passing the same bitmap again must leave it usable. Removing a playlist item while scrolled to the bottom should update the total height and keep the scroll position within range.